When a picture file is used as the search window's background with virtual sizing on, the picture is stretched to the window's shape instead of keeping its own proportions, so a tall or wide picture comes out distorted. It should instead fill the window as far as its shape allows, be centred, and leave white at the sides.

Right now, when ken_backfile is set, pictureBox_kenfile loads ken_filename with StretchImage. The width and height taken from it are the control's size, not the picture's pixel size, so the aspect ratio comes from the control and the background painted into pictureBox_kenback is distorted. I want to take the real image dimensions, scale them to fit the target, and centre the result over a white fill. I could just switch the SizeMode, but that probably would not carry through to the composed background image. While in this area I also dispose the old Image before loading a new one, and I dispose the gradient brushes, the paths and the per-call Graphics in the fill routine, since every caller passes a Graphics made only for that call.

The test needs a file whose shape clearly differs from the window. A 100 by 400 solid red PNG should fill the height and be centred across. After F1 it reads the pixel two in from the left edge at mid-height, expecting white, and the centre pixel, expecting red. It must save and restore ken_filename, ken_backfile and KenVirtualSize so other tests are not affected.